The bullet-bonus attack misbehaves across a scene's lifetime. If the player picks up a second bonus while one is still running, the first bonus's timer still fires and ends the bonus early, cutting the new one short. After the object is destroyed, its repeating fire loops keep running, and the global hide event still calls into it, which can touch destroyed objects. The wanted outcome: each new pickup gets its full duration, and a destroyed bonus object stops firing and stops reacting to the hide event.

Right now `Awake` starts four `Observable.Interval` streams, one per `TypeBonus`, each gated by `attack`. None of the subscriptions is kept, so they live on past the component. `GameManager.hideObject` gets an anonymous lambda that can never be removed. That keeps a reference to this instance and lets a later hide call reach `SkeAniWing` after destruction. The activation path also starts an `Observable.Timer(timeEnable)` without keeping the subscription. When a second pickup arrives, two timers are pending. The older one fires first, hides the wing and clears `attack`, which ends the newer bonus early.

For the interval streams, tying them to the component's lifetime with `AddTo(this)` is enough. For the hide event, I store the handler in an `Action<int>` field, subscribe that field, and remove it again in `OnDestroy`. The event is static-like shared state, so the handler has to be the same delegate instance to unsubscribe. For the bonus duration, I keep the timer's `IDisposable` in a field and dispose the old one before starting a new one. The latest pickup then always gets the full `timeEnable`. I don't want to guard the callback with a flag instead, because that would still let stale timers pile up. I'll also update the comment about the 15 second timer to say that a new pickup drops the earlier timer.

The same leak pattern exists elsewhere, and those files get matching treatment: `Pet`, `BulletPet2Effect`, and the enemy timers that should stop when the object is disabled. A test should check three things. A second pickup partway through should keep the bonus active for a full `timeEnable` after that second pickup. Destroying the object and then raising `hideObject` should cause no errors. No bullets should spawn from this component after it is destroyed.